Formulas that follow a chain of many-to-one relations, or that use two such relations in one formula, pick up the wrong related rows. In a visit formula like Visit.Doctor.Name & "/" & Owner.Name, the joins are built wrongly and links from an earlier path leak into the next. Each relation in a chain should be joined once, in its own order, so every path shows the correct related record.

When the path resolver collects a chain of many-to-one links in pi.JoinOne, it compares each collected link against the existing Joinlist to decide whether the join is already present. Today it compares every entry against the single `relation` argument rather than against pi.JoinOne[n], and when it adds the joins it builds every RelationExpr from that same `relation` too. The existing comment admits this: a chain of n links adds n joins of the last relation, and only the set name comes from the matching link. So the joined tables are wrong, and the "already joined" check matches the wrong thing. The fix is to use pi.JoinOne[n] in both places, so each link is compared and joined in chain order.

There is a second problem. When a new path starts, at the point where dot, ident, leftNode and state are reset, pi.JoinOne is left as it is. The links from Visit.Doctor would then still be there when Owner.Name is resolved. I'll clear JoinOne in that same reset. The test should put two many-to-one relations in one formula and check that each row shows its own doctor and its own owner. That means Dr. Hansen/Anna Berg, Dr. Lund/Anna Berg and so on, where today the values come out repeated or mismatched. The test should also check that the existing templates-path text still works.